The property emitter in the database binding code has two small blemishes. Its constructor's null check on the configuration argument reports the private field's name instead of the parameter the caller passed. The helper that adjusts accessor method attributes also uses an abbreviated lowercase name that breaks the project's PascalCase convention for methods. I want the exception to name the real parameter, and the helper to carry a clear, conventionally cased name, with no change to the emitted IL. This is part of a wider naming cleanup across the emitters.

The `PropertyEmitter` constructor guards each argument with a null-coalescing throw. For `generatable` and `propertyHandler` it passes `nameof` of the parameter. For the configuration it passes `nameof(_config)`, so an `ArgumentNullException` would report "_config". No caller has a parameter by that name, which makes the message misleading when debugging. The fix is to use `nameof(config)`, matching the other two guards and the pattern the neighbouring emitters already follow.

The private static helper `fixAttribs` takes the declared accessor's attributes, adds `Final`, and clears `Abstract` and `NewSlot`. That makes the generated getter and setter override the parent slot rather than hide it. Its behaviour is fine, but the name is lowercase and abbreviated. I'll rename it to `FixAttributes` and leave the expression and its doc comment as they are. The only callers I know of are the two `DefineMethod` calls for the getter and setter in this class, so both need updating. Because the method is private, nothing outside should break, though a quick search is still worthwhile. I'm renaming rather than inlining the expression, because keeping one shared helper means the getter and setter can't drift apart.

Neither edit should change the emitted types. A test that builds a proxy for an abstract property and checks that the generated accessors are virtual, final and not abstract would pin down the attribute logic. A second test would construct `PropertyEmitter` with a null config and assert that `ParamName` equals "config".